The integration tests repeat the same checks across several suites, which makes them slow and tedious to maintain. Each behaviour should be exercised in one place. For memory, the model-driven test should cover only the user-scope remember and forget round trip.

Today the memory test in MemoryTests drives the model to call remember with user scope and checks that the file contains "drinks green tea daily." It then JSON-serializes dir.Path and makes a second remember call with repository scope and that directory. It asserts that exactly one tabs.md exists somewhere under root's "repos" folder. After that it says "hi" and forgets green-tea. The repository step only re-proves how repository memories are stored on disk, which is probably covered at a lower level. Here it adds one more model round trip and a filesystem search to a test that is really about the tool-call path.

I am dropping the serialization, the repository call and the tabs.md assertion, and keeping the user-scope flow intact. I still need to check that later assertions on recalled never expected the tabs memory. I also need to check whether dir is still used; if not, its setup should go too. I must confirm that some non-model test still pins repository-scope storage. The same cleanup applies elsewhere: I am folding repeated approval, interrupt and stop steps into shared conversation helpers, and keeping the resolver skip-message check in only one suite.